The export dialog no longer builds against the shared FileManager and core libraries. It refers to export formats by upper-case names and to a command namespace that no longer match them. TIFF can be picked in the save dialog but has no matching format. The export module should compile again and keep saving PNG, GIF and the other formats.

ExportViewModel compares ExportFormat against ExportFormat.PNG and ExportFormat.GIF. The FileManager enum spells its members in Pascal case, such as Gif. So these checks, and the FilterIndex switch in the view, must use Png, Gif, Bmp and Jpeg. Adding upper-case aliases to the enum would only duplicate values, so I'm renaming the uses instead. TIFF needs its own member and a TiffBitmapEncoder branch in the save path, or the fourth filter has nothing to map to. The command types should come from ValviTec.Core.Command rather than Export.Command. I'm aliasing Messenger to FP.Core.Messenger so the name is unambiguous.

I'm keeping the behaviour as it is. IsTransparencySupported reports only PNG, even though the GIF crop path renders on a transparent margin. A test should check that Png reports true, Gif reports false, and Gif still takes the transparent-image branch when cropping.